Three helpers that support opening a contract and running its workflows misbehave. The lock-file scan in the contract database folder finds none of the existing lock files. The check for which post-import actions a workflow's subtask profiles already use compares unrelated identifiers. Collecting the plugin actions fails outright when a plugin container is not an action. Workflows with post-import actions and plugins need to load and run correctly.

The lock-file lookup builds its search pattern as extension, wildcard, prefix. That order is reversed, so GetFiles never matches a real lock file and the session that owns the contract is never detected. The pattern should be prefix, wildcard, extension. In the workflow helper, usedActionIds is built from each subtask profile's ActionId. It is then checked with Contains against offSiteWorkflowPostImportAction.Id, and the loop is filtered on ActionId != null. So the set and the lookup key hold different identifiers. I will build the set from ConfigItemContainerId and filter on Id, so both sides refer to the same container id. It still needs a look whether anything else relied on the old ActionId filter.

In the plugin collection, Cast<IBaseAction>() throws as soon as one IPluginConfigItemContainer is not an IBaseAction. OfType skips those containers, which is what the following listOfActionIds filtering expects. A test should open a contract, load the example plugin product, and save a workflow whose only step is a post-import action. It should then confirm that the active actions are found and that the action runs with its session action. Separately, a test could place a correctly named lock file and check that it is recognised.